Across the UBL basic component types, assigning the raw __MixedValue member directly leaves __MixedValueSpecified false, so the value silently drops out of the serialized XML. Setting a value either way should mark it as present, so callers who use the advanced member don't lose data.

Right now __MixedValue is a public field carrying XmlText. Only the friendly MixedValue setter writes it and then raises __MixedValueSpecified. Anyone who writes the field directly (it is public, just hidden from IntelliSense via EditorBrowsable) gets the value stored but the specified flag left as it was. For a new instance that is false, so the text is probably omitted on output. The comments even document this as intended. I'll turn __MixedValue into a property backed by a private __value field, and have its setter raise the flag. The public property setters keep their existing assignment of the flag, which becomes redundant but harmless. I'll keep the XmlText attribute on the property so the serializer still reads and writes the same member.

The same pattern repeats in the boolean, date, time and decimal types, and each needs the identical change. Their comments also need correcting where they claim direct assignment doesn't mark the value. The getter now returns __value. Because deserialization goes through the setter, the flag probably ends up true after reading. That needs a look against whatever consumes __MixedValueSpecified. Assigning a default such as DateTime.MinValue or false still counts as specified. Tests should check that a direct __MixedValue assignment on a fresh instance sets the flag and the value appears in the XML, and that a round trip keeps it.